The key-press helper lives privately in the settings tests, so other test classes cannot send a key the way the message loop does. New menu tests, such as closing the shortcuts list with Escape, need to press keys the same way. The helper should be shared by all test classes.

SettingsTests has a private static Press that builds a WM_KEYDOWN message (0x100) for a control's handle. It offers the message to PreProcessMessage first. If nothing claims it, it invokes the non-public WndProc through reflection, then pumps the loop. That sequence matters because shortcuts like Enter in the colour-code box are handled during key processing and never reach the control. The menu tests now need the same path, for example pressing Escape on the shortcuts window.

Copying the helper into each test class would let the copies drift apart. Page already holds the shared test plumbing, including Pump and Open<T>, so the helper fits there as a public static Press. I'll delete the private copy here and point both Enter presses in the colour test at Page.Press, with no change in behaviour. Inside Page it calls Pump directly. The existing colour test should pass unchanged: no option is sent for "#12", and "#12ab34" is sent and closes the ColorWindow.